The three static fields that cache the optional hook into PerfMod.MergeRender have names built on an unclear "vee" prefix. These are the flag that says the lookup has already run, the cached s_pieces dictionary and the cached Remove method. Nothing in the name says what they refer to, so anyone reading the removal helper has to trace the reflection code to find out. I want them named after the type they reach into, so the helper reads plainly. The float literal in the normal-fit fallback should also be written in its plainer form. Behaviour must not change at all.

The removal helper does a one-time reflection lookup. The first time it runs it sets a "looked" flag. It resolves the PerfMod.MergeRender type through AccessTools.TypeByName and reads the static s_pieces field as an IDictionary. It also fetches a Remove method and keeps it only if it takes exactly three parameters. After that, it returns early unless the dictionary and method are both present and the dictionary contains the wear piece. Otherwise it invokes Remove with the piece's entry, a reason string and 0.5f. Any exception clears the method so the call is never tried again. The logic is fine. The problem is only that _veeLooked, _veePieces and _veeRemove use a prefix whose meaning is unclear, while the code itself names the target type.

I'll rename them to _mergeRenderLooked, _mergeRenderPieces and _mergeRenderRemove. Naming them after the MergeRender type ties each field directly to the string passed to TypeByName, so the fields and the lookup read together. A longer name like perfModMergeRender seemed unnecessary, because the type name alone is distinctive. These are private static fields in this class, so the rename stays local. Every use is in the declarations and the one helper, and I'll update all of them together, including the reset to null in the catch block and the three-parameter check. A search for "_vee" afterwards should confirm nothing is left.

While I'm in the file, the fallback in the plane-normal code compares sqrMagnitude against 1e-06f. Writing it as 1e-6f is the same float value and reads more cleanly. The comparison stays strict less-than, and Vector3.up remains the fallback.

There is nothing behavioural to test. The checks worth doing are that the project compiles and that the helper still does the right thing in three cases. When MergeRender is absent, it should quietly do nothing. When Remove has the wrong arity, it should also do nothing. When the type is present, it should remove the piece once, and after a thrown invocation it should stop trying. The normal fit should still fall back to up for degenerate input. This fits with similar naming cleanups elsewhere, but this file needs nothing beyond itself.